Converting a stored icon flag integer into glyphs or flag values means calling the static helper and passing the int in, which reads clumsily wherever it happens. Callers want to call these conversions directly on the int value, so call sites read more fluently.

Right now IntToIcon and IntToIconArray are plain static methods that take an int. IntToIcon returns null for zero and otherwise builds a glyph string from the set bits, ignoring bits above the array length. IntToIconArray returns null for zero and otherwise returns each set bit as its own flag value, so 5 gives [1, 4]. To be called as iconInt.IntToIcon(), they need the `this` modifier on their int parameter. That also requires the enclosing class to be static and non-nested; I still need to confirm that in the Helpers namespace. The behaviour itself stays exactly the same, and existing static-style calls keep compiling.

I prefer this over adding separate wrapper methods, because wrappers would duplicate the entry points. Call sites elsewhere probably move to the extension form, and those still need a look. A test should pin down that 0 yields null through the extension call and that 5 yields [1, 4].